When a user cancels a common-files export, the form still reports the operation as a success, even though no archive exists afterwards. A cancelled export should be reported as not completed, with a message saying it was cancelled, so users aren't misled.

Right now ExportCommonFiles clears exportErrorMsg and fills it only when ecfArchive.Export throws. The caller treats an empty message as success and sets OperationCompleted to true. Export, though, returns false when it is cancelled, after deleting the partial archive. That return value is ignored, so a cancelled run looks exactly like a finished one. I could make Export throw on cancel, but it already signals cancellation through its result, and other callers probably rely on that. So I'll check the boolean and set exportErrorMsg to "The export was cancelled." The existing success check then handles it without further change. I'll also update the comment that describes when the message is filled.

The test should cancel the worker up front and check two things: the returned message is not empty, and the .ecf file does not exist afterwards. The cancel has to happen while the set's last file is being stored. An empty file takes no chunk in which the cancel could be noticed, so the test adds one to cover the path where cancellation is caught only at the end.